The parameters form's control fields have names that do not say what the controls do, and many actively mislead. The field called baudRateCombo holds the printer model, serialNumberEdit holds the printer timeout, checkBoxEnabled is the SAT switch, comboBoxSelection picks the fiscal document model, and the handler OnSaveClick actually runs a printer communication test. Reading or changing this form means tracing every control back to its label first. The controls need names that match their purpose and follow the project's Portuguese prefix convention. Behaviour, layout and saved files must stay exactly as they are.

This file declares the form's controls in the CONTROLES region, and several names describe a different control from the one they hold. baudRateCombo is the combo whose text goes through Enum.TryParse into ModeloECF, so it is the printer model. comboBoxBaudRate is the printer speed, yet its label is logLevelLabel. serialNumberEdit feeds acBrEcf.Device.TimeOut. scaleEdit is the scale speed. certificateCombo, with pathLabel, covers the NFC-e environment and certificate. checkBoxEnabled reflects whether //SAT/numeroSessao is not "0", and comboBoxSelection supplies the ModeloDF attribute that is written through NormalizeValue. The buttons are just as mislabeled: resetButton, refreshButton and testButton are really the PAF-ECF, ports and test actions.

The cause is plain drift. Generic or wrong names were never corrected as the form grew. I want each name to read as what the user sees: cmbModeloImpressora, txtTimeoutImpressora, cmbVelocidadeImpressora with lblVelocidadeImpressora, txtVelocidadeBalanca, chkSAT, cmbModeloDF, btnTestar, btnPortas, btnPAFECF, and tabEquipamentos and tabNFCe for the tabs. I could leave the names alone and add comments, but that fixes nothing for the tests, which find controls by name string. Renaming is the only way the names stop lying.

I am not renaming every control. Fields whose names already fit, such as comboBoxPort, scalePortCombo, saveButton and the backup and display controls, stay as they are. The menu test still refers to scalePortCombo and saveButton by those names, so keeping them avoids needless churn. This is a rename only. The three uses in this file, chkSAT.Checked and cmbModeloDF.SelectedItem in the load path and cmbModeloDF.Text in the XML writer, keep the same expressions. The box is still checked when numeroSessao is not "0". A missing SATCFG, Config or NF node still fails inside the empty catch. "65" is still normalized before it is written.

The compiler catches most of the follow-on edits, but not all of them. The code-behind must use the new fields. The handlers should take matching names too: OnCheckBoxChanged becomes chkSAT_CheckedChanged, OnConfirmClick becomes btnPortas_Click, and OnSaveClick becomes btnTestar_Click. That last one matters, because a handler named "save" that really tests the ECF is the worst offender. The event subscriptions in InitializeComponent must point at the new handler names. The Name property strings assigned there probably need to match the new field names as well, and any resource entries keyed by control name probably follow them, so those still need a look.

The main risk is code that reaches controls through strings, because it compiles either way and fails only at run time. The menu test fills fields with Preencher and Campo using names like "scaleEdit" and "printEnabledCheck". These have to become "txtVelocidadeBalanca" and "chkVisualizarAntesImpressao". Otherwise the lookup returns nothing and the test breaks in a way that looks unrelated. I should search the whole project for the old names as string literals, not just as identifiers.

A test should pin down that the reflection lookups in the menu test resolve for the renamed controls and that the save flow still runs end to end. A check that loading a configuration with a non-zero numeroSessao still checks chkSAT, and that saving writes ModeloDF as "NFC-e" when cmbModeloDF reads "65", would show that the rename changed no behaviour.